The timer tests that answer a modal FrmDay dialog each carry their own copy of the Application.Idle wiring. They attach a handler, find the visible FrmDay forms, fill them in, press OK, and detach the handler again. The edit-begin-time test for several selected dates is one of these copies. The dialog-answering code should live in one place so that tests stay short and behave the same way.

Right now the multi-date MenEditBegin test builds an EventHandler inline. On Application.Idle it loops over every visible FrmDay in Application.OpenForms. For each one it asserts that the EdtComment parent is disabled, sets CbbBeginHours to "07" and clicks BtnOK. The test then calls Click(tTimer, "MenEditBegin") and unsubscribes the handler. The dialog test class already has a generic Answer<T>(Action<T>, Action) that does this idle-based answering for a modal T shown while an action runs. It is private, though, so this test cannot use it and repeats the pattern instead.

I'll make Answer<T> internal and replace the inline handler with DialogTests.Answer<FrmDay>. The body lambda keeps the same assertion, the same text and the same click, and the action is the MenEditBegin click. I'm reusing the helper rather than writing a new local one because it already covers subscribing and unsubscribing around the action. One thing to check is that the helper answers the dialog the way the old loop did. The old code went over every visible FrmDay on each idle pass, and the helper's exact lookup probably differs. The existing DayText assertions for both dates still need to pass afterwards, with 07:00:00 as the begin time and the other fields unchanged.